The shop's skin tests cover wings but not frames or avatar borders, so scenario M-03 is unverified: a player opens the shop, buys a frame with gold and a border with gems, and both should be charged at the configured prices and put in use right away. A regression in either purchase path, its price or the equip step would currently go unnoticed.

The skin tests already drive the demo shop through Play, Click and Text, and check server state through Me(server). Wings are covered: one test checks that the client's InfoBase.Active_Wing follows a purchase, and the M-07 test covers the wing celebration. Nothing exercises the frame and border items, which go through their own buy actions, BUY_FRAME paid in gold and BUY_BORDER paid in gems. I want one end-to-end test for M-03 that buys one of each and asserts the whole result: the cost taken, ownership recorded, and the item active on both the server and the client.

The tab names look crossed. BorderTabButton leads to the frame item ClickItem_b_icon_2, and FrameTabButton leads to ClickItem_border_2. I will drive the UI as it behaves today and leave the naming alone. Why it is crossed is unclear and still needs a look. Server replies arrive asynchronously, so I wait with Play.Until on ActiveFrame or AvatarBorder together with the Ticked marker before checking balances. The test should pin the frame's description text, gold dropping from 500000 by 500, Frames containing 2, gems dropping from 120 by 10, and Active_Border becoming 2 on the client. The starting balances probably come from the Open() fixture's player. Only this test is needed; no production code has to change.